Loading a recording file into the scope first throws away the samples and markers already in use. If the file then turns out to be unreadable, the user loses the current recording and gets nothing in its place. A failed load should leave the recording in use untouched.

Right now ReadLogFileToDT calls scope.Clear() at the very start. It then makes a Copy of the now-empty ScopeData and fills it, either from the Logger.xml entry of a zip or from a plain older file, through ReadXml. So a bad zip or malformed XML throws after the clear has already happened, and the samples and markers are gone. I want to read into a separate table first and clear the scope only after the read succeeds. Clone gives me the schema without any rows, so I don't need the clear just to get an empty table. Once the read is done, I call scope.Clear() and swap the new table in under ObLock, as the assignment already does. I also rewrite the summary so it states the read-then-replace order.

One thing still needs a look: whatever Clear does to markers and redraw state should still happen right before the new table goes in, not be skipped. The LoadedFromFile default probably matters for how markers are redrawn afterwards. A test should load a corrupt file and check that it throws and that ScopeData and the markers are unchanged. A second test should load a valid file and check that it replaces them.